The operation codes Execute dispatches on have names that say nothing true about what they do. copyLeft, copyRight and copyBoth run the seat-clearing, span-merge and span-break operations. copySeat switches reinforcement off. uniteSeat through changeSeat_x_2_x assign beam types. changeSeat_22 switches reinforcement back on. Anyone reading the dispatcher, the WPF buttons or the tests has to translate every code by hand, and the tests pass bare numbers. I want each code named for what it does, with every use updated and behaviour unchanged.

Right now BeamSeatCheckOperaType is a static class of int constants from none = 0 to changeSeat_22 = 16. Execute compares OperaType against them one branch at a time. The names look like they were copied from some unrelated seat-copying list. copyRight guards the branch that sets the status text to 【梁段合并】, and copyBoth guards 【梁段断开】. copySeat guards the 配筋关闭 branch, and changeSeat_22 guards 配筋开启. The seven codes uniteSeat through changeSeat_x_2_x select the 【框架梁】 to 【框连梁】 type assignments. The only thing tying a name to its meaning is a Chinese comment beside some of the ifs. The class summary even says the names follow the order in which BEAM002001_Wpf lists them, not what they mean.

I'm keeping the constants as ints with exactly the same values and only renaming them: clearSeats, mergeSpans, breakSpan, reinOff, changeType_KL through changeType_LLK, and reinOn. The type-change names carry the same code that branch writes to 梁段类型_BIMI, so KL, WKL, KZL, LL, L, XL and LLK appear both in the constant and in typeAttr. That makes the mapping easy to check by eye. I'm also rewording the class summary to say the codes are named by what Execute does with them, and that BEAM002001_Wpf raises them.

The code itself suggests an alternative: turning this into a real enum. I'm not doing that here. The type-change branch indexes the syms cache directly with OperaType, and the comment says 9–15 fit in its 20 slots. It also guards with a range comparison, and OperaType is compared and assigned as a plain int by the WPF handlers and the tests. An enum would force casts in all those places and widen a pure rename into a type change. Keeping the values means no behaviour can shift.

The one thing the rename must not break is order. The type-change branch is entered when OperaType is at least changeType_KL and at most changeType_LLK. That only works because 9 through 15 stay contiguous and the seven type codes stay inside those bounds. Keeping the values fixed satisfies this automatically. The else-if chains that pick typeName and typeAttr and then load the matching 简洁显示_ family all need the same substitution, so that each type still loads its own symbol into its own slot. allLevelOff, levelOff, check and showSeats already read sensibly and stay as they are.

Beyond this dispatcher, the WPF code-behind sets seatCheckEvent.OperaType to each of these codes before calling eventHandler.Raise(), and every one of those assignments has to switch to the new names or the build breaks. The tests call Run with literals such as 4, 5, 8 and 16, and assert that OperaType returns to 0. Those should use mergeSpans, breakSpan, reinOff, reinOn and none, so each test states the operation it exercises. I still need to search the rest of the project for any other reference to the old names or any bare numeric comparison against OperaType.

The existing tests are the right guard because the values don't move. They should still pin a few things: merging a span with itself leaves it alone, and merging two spans yields a 简洁显示_框架梁 marker. Breaking a span splits its geometry at the picked point. Switching reinforcement off sets 简洁显示_关闭 and 配筋关闭_BIMI to 1, and switching it back on restores each span's type. After every run, OperaType returns to none.